The application composer's script driver no longer builds against the current platform assemblies. The extended-object interface it uses in all its public signatures now lives in the script engine's basic-functionality namespace. Its references to the meta-object stub and standard-command types no longer resolve, and one filtered query does not produce the list type the code expects. Until this compiles, scripts cannot list, find or add modules and instances at all. The file should build again, and every script-visible method should keep its current behaviour, arguments and results.

Right now this file declares every script-facing method with `ScriptEngine.IExtendedObject<...>`. That covers get_toplevel_instances, get_all_instances, get_toplevel_modules, get_all_modules, find_module, add_toplevel_instance, get_compatible_modules, add_submodule_instance, add_reference_instance and create_module_declaration_object. The interface now sits under `ScriptEngine.BasicFunctionality`, next to `IScriptObject` and `IScriptModule`, so none of these signatures resolve. The fix is to requalify the type the same way in each one. That includes the parameters of add_toplevel_instance, add_submodule_instance and add_reference_instance, and the `SDH.CreatePythonListOfTpye` generic argument inside get_compatible_modules, so that the local list and its element type still agree.

Two other short names also break. add_submodule_instance and add_reference_instance both type the owning stub as `Objects.IMetaObjectStub`, taken from `SDH.GetStub` with the super instance's project handle and InstanceGuid. The batch-execution fallback near the end types the command as `Commands.IStandardCommand`. From inside this namespace those relative names no longer resolve. I will write them as `Core.Objects.IMetaObjectStub` and `Core.Commands.IStandardCommand`, so they point at the core interfaces without depending on nesting luck. I could add using directives instead, as some neighbouring files do for `Core.Objects`. But qualifying at the use site keeps this change local to three lines and avoids ambiguity with other `Objects` or `Commands` names the composer namespaces may bring in.

The one change that is not just a rename is in get_toplevel_modules. There, a lambda filters module instance objects down to those whose `Composer.IModuleInstance.ToplevelInfo` is non-null. That filtered result no longer satisfies the list type the surrounding code expects, so I will materialise it with `.ToList()`. This probably happens because the filtering call now hands back an enumerable rather than a list. The materialisation is eager, which is harmless: the comments say the result is only used to decide whether a scan is needed when both it and the repository's module list are empty. Taking a snapshot before that check means the decision can't shift under a lazy query. I still need to check that System.Linq is imported in this file.

I am deliberately not touching any logic. The scan rule stays exactly as the comments describe: scan only when both lists are empty. find_module still looks up without scanning, and get_all_modules still calls ScanIfNecessary first. The preconditions in the submodule and reference paths also stay as they are: the slot kind checks, the exception when a slot has no module instance object, and the case-insensitive, invariant-culture slot match where the first match wins. The batch fallback still runs only when the command exists and supplies batch arguments.

Scripts are duck-typed, so the namespace move in the return and parameter types should not change anything a script sees. The objects passed across are the same. What could break is callers elsewhere in C# that still spell the old interface name, or implementations in this assembly of an interface whose signatures carry it. Those need to change in step, and I'll check the interface this class implements so its declarations match.

For verification, the first gate is that the project compiles. Beyond that, a script-level test should pin a few things. get_toplevel_modules on a fresh project should still trigger a scan and return modules. With one existing top-level instance, it should not scan. get_toplevel_instances should return only instances that carry top-level info. add_submodule_instance and add_reference_instance should still attach under the owning instance's stub.